The withdrawal request, its response and the withdrawal-history response all carry names that say nothing about withdrawals ("Fieldscak", "Knapsack"). These names make the code hard to read and search. Rename them so that they describe withdrawing and withdrawal order history. Behaviour and message routing stay exactly as they are.

Right now Cs_Ball_Fieldscak builds a "withdraw" message that carries the amount. It sends it expecting ScBallFieldscak back on "UIController_Triangle_GetNowCoinBack". CsGetTriangleHistory sends "history" and expects ScKnapsackOrdersHistory. The payloads are clearly a wallet plus a WithdrawalOrder, and an array of WithdrawalOrder. The names are unclear and misleading, so I'm renaming them to Cs_Ball_Withdraw, CsBallWithdraw, ScBallWithdraw and ScWithdrawalOrdersHistory.

This is a pure rename. The message keys ("withdraw", "history", "amount") stay the same, and so do the event names, so the server contract and the dispatcher wiring don't move. Because the types are referenced by name, every use has to change together. That covers the message classes, UICommand's Triangle_SendUserInfo, Triangle_BackUserInfo and GetTriangleHistory_Back, the demo program and PacketTests. While I'm at it, I'll rename the oddly named local in NewMenuMediator to backData. The existing packet tests should pass unchanged apart from the type names. They already pin down the rejected over-limit withdrawal, the wallet text update and the single history order.